The leaderboard example script has two spelling mistakes. The first string parameter of the callbacks CallBackGetBoardUserRank and CallBackGetBoard is named "baord_" instead of "board_". The debug output prints "Nmae:" instead of "Name:". These typos make the log lines look sloppy and harder to search. They also make the example code harder to read for anyone copying it. Both should be spelled correctly. Behaviour and the callbacks' signatures must stay exactly as they are.

Both callbacks take a leading string argument named baord_, which reads as a typo for board_. In CallBackGetBoard it is logged directly and prefixed to each per-row debug line. Both callbacks also log entries with the label "Nmae:". The user-rank callback does this for the first entry, and the board callback does it for each row in its loop. The fix is a plain rename of the parameter to board_ plus correcting the label to "Name:" in those log strings.

Renaming a parameter is safe for callers here. C# binds these callbacks by position through whatever delegate they are registered with, so the name change should not affect registration. If any caller passes the argument by name, though, it would break, so that is worth a quick search. Within the file, every use of baord_ lives inside CallBackGetBoard, and I will update all of them together so nothing is left referring to the old name. The user-rank callback never reads the parameter, so there only the signature changes.

Nothing else changes: the active toggles, text colours, loop bounds and the "Error Get!" branch stay the same. The existing assumptions about list lengths also stay, including that board_score and board_uuid are at least as long as board_name. A test, if any, would only confirm the file compiles and that the logged text now reads "Name:".